The numbering filter code casts the numbering engine to its concrete NumberingEngine type just to read its pattern and index dictionaries. The same redundant cast pattern is spread across the filters, for example around side-filter and dictionary lookups. The casts add noise and hide the real types. We want the reads to be direct and typed, with behaviour left unchanged.

Right now the filter reads NumberingElementsByPattern, NumberingElementsByRawPatternNoPunctuation and AllNumberingElementsIndexByNumberingElement by casting numberingEngine to NumberingEngine. That only makes sense if the variable or interface does not expose those members. The same kind of cast shows up elsewhere: SideFilters, SideFiltersRun and GetDataDictionary_StringString get cast to the concrete types they probably already return. I want the members reachable through the declared type, so the casts can go. I prefer that over keeping casts and adding helper accessors. It still needs a check that numberingEngine's declared type really exposes these three dictionaries with matching types. If it does not, the interface or field type has to change first.

The results stay identical. It is the same object and the same dictionaries, and listAllNumberingElements is still built from dictionaryAllNumberingElements.Keys. The edge to watch is a cast that was really narrowing, where a wrong runtime type would once have thrown an InvalidCastException. Removing it only compiles if the static type already matches, so the compiler catches it. Existing numbering-filter tests should pass unchanged, with the same element dictionaries and ambiguity results for a fixed document.